The like handlers for the first and second product in a search row use unclear local names for the offer id and offer name, such as "poThingy". Anyone reading or maintaining these handlers has to guess what the values are. Give them descriptive names so the code is easier to read. Behavior must stay exactly the same.

LikeTapped1 and LikeTapped2 each read two values from the tapped ProdutoSearch. The first is the id (Id1 or Id2), held in a local called "parm". The second is the name (Nome1 or Nome2), held in one called "poThingy". The id goes straight to _likeService.LikeOffer along with the like URL, Settings.IdCripCad and the "produto_encarte" type. Neither name says what the value is, and "poThingy" reads like a placeholder. I'm renaming them offerId and offerName, because the service method is LikeOffer and these are offer items.

I'll only rename the locals and update the LikeOffer argument. I won't change the URL, the type string or the call order. The remaining handler bodies, where the ListShop item is built, probably still refer to the name variable, so I need to check that every use of the old names in both methods gets updated or the build breaks. Any similar handlers for other columns, if there are any, could get the same treatment later. There is no behavior change, so a successful compile and a quick like on each column is enough to confirm it.